The save icon (the minion eating pizza) never appears during real play. It works only when a test builds the overlay and a database by hand. In the shipped game, persisting the main database, for example on a scene change, shows nothing. A save triggered right after boot can even be lost. The icon should show on every main-database save, and the save must still reach disk and survive a restart.

Today SaveInProgressController sets its static instance in Start, and DisplaySaveInProgress does nothing when there is no instance, so the save action is dropped. The bootstrapper creates the Standard main database as a plain BinaryFileDatabase without usesOverlay, and nothing places the SaveInProgress prefab anywhere. So in the running game the overlay path is never used, and the test only passed because it wired everything up itself. I'll create the main database with usesOverlay: true. Right after the popup service is registered, I'll have the bootstrapper instantiate the prefab from Resources ("Architecture/SaveInProgress") on the global canvas at order 4000, so it sits above the popups. The NinSwitch database stays untouched.

There is an ordering trap. A scene change just after boot can persist before the controller's first frame. With the instance set in Start, that save would silently vanish. Moving setup into Awake sets the instance when the object is instantiated, so the save is never dropped. The comment on DisplaySaveInProgress then needs updating: the only remaining drop case is when no icon has been placed. The test should use the real services. It sets gems, calls GoToGameplay, and finds the icon. It then asserts that the fade plays forward, that the animator is in MinionEatingPizza, and that Save.sav is non-empty. After 3.1 seconds the fade should have played backwards. Finally it reboots and checks that gems loads back as 3.